The XML doc comments on `PlfSecurityUtility.Encrypt` and `Decrypt` contain several misspellings: "publick", "embeded", "encrytion", "decrytion" and "eliminted". These show up in IntelliSense and in generated API docs, so they look careless.

Inside `Decrypt`, the local buffer names `_outputByteArray` and `itOutputByte` are unclear. The first holds the Base-64-decoded cipher bytes and the second holds the decrypted output, but neither name says so. The first also uses a field-style underscore prefix.

Please fix the spelling and give these locals clear names. Behavior must not change.

`Decrypt` first base-64-decodes `cypherText` into a byte array and writes it into `msStream`. It then wraps `msStream.ToArray()` in a second stream, `msDecrypt`, and reads through a `CryptoStream` built from `cryptoProvider.CreateDecryptor(rgbKey, rgbIV)`. The reads go into a second buffer sized to `msStream.Length` and loop until `Read` returns zero, accumulating `readCount`. Finally the method decodes those bytes as UTF-8 and strips any "\0" characters. The logic is fine. The problem is only in the names and the comments.

The two buffers are called `_outputByteArray` and `itOutputByte`. Both contain "output", yet the first is actually the input to decryption. The underscore prefix reads like a field in C# conventions, and the "it" prefix is unclear. I'll rename them to `cypherBytes` and `plainBytes`. These match the existing `cypherText` and `plainText` variables, so each buffer sits next to the string it comes from or turns into.

I'm keeping the "cypher" spelling instead of switching to "cipher". It is used consistently in the parameter, the local and the doc text, and changing it would mean renaming the public parameter `cypherText`, which callers using named arguments may depend on. That is outside a cosmetic cleanup.

For the comments, I'll correct "publick" to "public", "embeded" to "embedded", "encrytion" to "encryption", "decrytion" to "decryption" and "eliminted" to "eliminated" on both methods. I'm leaving the rest of the wording alone, including the odd phrase "shortest of string after 8 chars are used". It describes key handling that I'm not revisiting here, and rewording it could misstate what the code does.

Nothing else needs to change. The renamed locals are confined to their `using` blocks, and every use must be updated together: the `Write` call, the `Read` loop's buffer and length arithmetic, and the `GetString` call. Missing one would fail to compile, so the compiler catches partial edits. Method signatures stay the same.

Since behavior should not change at all, the useful test is a round trip. Encrypting a string with a given key and decrypting it with the same key should return the original text. This should cover an empty string and text with multibyte UTF-8 characters, so the read loop and the trailing-null stripping are exercised.